Several dialogs in the upgrade service and the service controller use their localized strings through a bare `Resources` name. In classes where that name can also mean something else, such as the `Resources` property WPF windows and controls inherit, the reference is ambiguous or points at the wrong thing. The build can then break or the wrong strings can be used. Every view should always use the project's own localized resource strings, like the update-interval choices, status texts and restart prompts. The captions and values users see should not change.

In `initialize()` the combo box `comboBoxTimeBetweenUpgrades` gets seven `PairCaptionValue` items. Their captions come from `Resources.OneDay`, `Resources.OneWeek` and so on, and their values are 1, 7, 14, `defaultDaysToNotify`, 2 and 6 times that, and 365. The caption lookup relies on the simple name `Resources` binding to the generated strongly typed resource class. Inside a WPF window or control, member lookup probably finds the inherited `Resources` property (a resource dictionary) before any type brought in by a using directive. So the bare name is fragile at best and wrong at worst. The download, status and restart dialogs in the other views have the same pattern.

I'd rather qualify each use as `Properties.Resources` than add a using alias or rename the generated class. Qualifying leaves the resource files and the designer output alone. It is a mechanical change that is easy to review, and it reads the same in every view. `Properties` resolves by walking out from the enclosing namespace, so it should reach the project's `Properties` namespace. I still need to check that no closer namespace called `Properties` exists that would shadow it. Only the name resolution changes; the numeric values and `defaultDaysToNotify` stay as they are. I also need to sweep the rest of the project for other bare `Resources.` uses in code-behind, since more files than these need the same fix.

A test should open this view and confirm the combo box holds exactly seven entries. Each caption should equal the matching `Properties.Resources` string for the current culture, and the values should be in order. It should also check that `NotifyAgainIn` still comes from `GetNotificationDays()`.